The test that a single serial port setting survives a restart is not reliable. It starts the app with whatever plugins happen to load, and if the controller reports a multi-port plugin, the test returns early without checking anything. So the single-port save-and-reload path can go untested without anyone noticing. The multi-port path, where settings are stored separately, has no test at all. I want tests that choose the plugin set on purpose, always assert, and cover both the single-port and the multi-port settings dialogs across a restart.

Today SingleSerialPortSettingIsSavedAndReadAtTheNextStart calls Start() twice. After the restart it asks the FrmMainController in mController for GetIsMultiSerialPort() and returns early when that is true, because a multi-port plugin reads a different file. Whether the assertion on the 9600 baud rate for /dev/ttyUSB99 runs therefore depends on which plugins load. That outcome is decided by the environment, not by the test. Multi-port persistence through MultiSerialPortSelectForm is never checked.

I'll add a StartWith(params string[] modules) helper. It calls ProgramStart.Prepare(), deletes PluginConfig so a saved plugin selection cannot leak in, and constructs MainForm. Then it trims PluginLoader.getWholePluginList() down to the named module names before Show() and DoEvents(). I filter the plugin list rather than keep the runtime GetIsMultiSerialPort branch, because a test that skips itself hides regressions. Picking "参数设置" for the single-port case and "校准" for the multi-port case makes each path certain. The filter has to run after MainForm is constructed but before it is shown. That probably works because the tabs are built from the list at show or load time, and I should confirm it. The existing Start() probably stays for the other tests.

The new multi-port test starts with "校准", clears the port cache, and seeds /dev/ttyUSB98 at 9600 through SerialPortConfig.builder. It opens the dialog and finds the mDgv_SerialPort_Setting row whose column 1 is that port, expecting exactly one. It ticks column 0, sets column 2 to "56000", and clicks mBtn_Certain. It then closes the form, clears the cache, restarts with the same module, and asserts the cached baud rate is 56000. The test must show that the value was written and read back, not just held in memory. That is why the cache is cleared before the second start.